The device configuration form in QUADETOR.GUILib uses generic local names that say nothing about what they hold. In the SNMP and e-mail save blocks, every 32-byte string buffer is called `array`. The interface disable mask is `num`. The ES progress value is `num`. In the ES Locator results routine, the result window is `word` and the per-line port strings are `array`. Anyone reading or changing this code has to work out each variable's purpose from context. The wanted outcome is descriptive local names throughout, with exactly the same behaviour, written values and on-screen output.

Right now the SNMP and e-mail save paths each allocate a 32-byte buffer and fill it with `QUADETORConvert.StringToBytes`. Each forces byte 31 to zero and passes the buffer to `uni.SetValue<byte[]>` under keys such as "SNMP_Adr1" and "E_SerAdr". Each block reuses one local, `array`, for all of its buffers. The interface section builds a uint called `num`: it sets 1, 2, 4 or 8 for each of ETH, USB, COM1 and COM2 that exists and is unchecked, and writes the result to "Control". The ES progress code computes `ES_Time * 100 / ES_Check_Time` into another `num`. `ShowESresults` creates a `Form` called `word` and a three-element string array of ES ports, also called `array`. Nothing is functionally wrong. The names are simply opaque, and in `ShowESresults` `word` looks like a number type, which is actively misleading.

I am renaming only, guided by what each value means. The string buffers become `bytes`. The interface mask becomes `disableMask`, matching the existing comment that calls it a disable mask, so a set bit reads as "disabled". The progress value becomes `percent`. The form becomes `resultForm`. The port strings become `esPorts`, so the `esPorts[i]` lookup in the listing loop plainly ties line i to its port.

I considered going further in the byte-buffer blocks. They repeat the same allocate, convert, zero, store pattern seven times, which invites a helper. I am not doing that here. The goal is readable names without any shift in structure, and a helper would change call shape and is a separate decision. Keeping one reassigned local per block, now `bytes`, keeps the edit mechanical and easy to verify.

The edge cases come down to not changing semantics. In each block the first buffer must still be declared with `var` and later ones reassigned, so every `SetValue` still gets a fresh 32-byte array rather than a shared one. The `bytes[31] = 0` terminator stays on every buffer. The mask keeps its null checks, so an absent item still leaves its bit clear. The progress keeps integer division, so 10 of 51 still shows "19 %". The form height stays 50 plus 20 px per entry, capped at 500. No new name may collide with an existing member or local in the same scope. In particular `bytes` must not shadow something already called that in these methods, and that is worth a quick compile check.

The companion progress dialog gets the same treatment. `flag` becomes `fileExists`. The addition-text locals become `additionText`. The second bad-record count becomes `totalBadRec`, and the `obj` alias used for the tooltip append goes away. These sit in separate scopes, so reusing `additionText` and `totalBadRec` there is legal. Nothing outside these methods refers to the renamed locals.

A test should pin down that output is unchanged. Saving SNMP and e-mail settings should write the same 32-byte values, with byte 31 zero even for 32-character-or-longer input. "Control" should be 0xA when only USB and COM2 are unchecked. The progress label should read "19 %" for 10 of 51. The ES results window should list "COMn address …" entries with the matching port and size itself as before, showing the no-device text when empty.